The Windows 8.1 version constant has the wrong build number: it claims build 9200, which is Windows 8's build. Windows 8.1 reports build 9600. Code that compares a reported OS version against this constant should line up with what 8.1 actually reports.

Right now Windows8_1 is defined as 6.3.9200.0, and its doc comment says 8.1 shares build 9200 with Windows 8 and differs only in the minor version. That is wrong. Windows 8.1 reports build 9600, and only Windows 8 is 9200. Any comparison against this constant that includes the build field treats 6.3.9200 as 8.1, a version 8.1 never reports. Where the minor version alone decides the result, the wrong build makes no difference. I'll change the build to 9600 and rewrite the summary so it states the real builds for both releases.

The Windows8 constant and the minor version of 3 stay as they are. The Update 1 entry below this one should probably be checked so its build stays consistent with 9600. Callers that compare versions likely need a look too, in case any of them relied on 9200 for 8.1. A test should confirm that Windows8_1 is 6.3.9600.0 and that it sorts after Windows8.